When a tween on a renderer's material is set up to animate color, only the alpha of the main color changes and the RGB channels stay fixed. Color tweens should drive the full main color, both at the start value and throughout the tween. Fading by alpha alone should keep working.

In this branch of TweenBase, the material path always writes only the `w` component through `MaterialHelper.SetMainColorAlpha`. That happens both when the start value is applied (when `TweenData.IsDelayValue` is false) and inside the `DOTween.To` setter. So even when `ActingType` is `ActingType.Color`, the x/y/z components of the Vector4 are thrown away, and a color tween behaves like an alpha fade.

I'll branch on `ActingType` in both places. For Color I call `MaterialHelper.SetMainColor` with the whole Vector4, and for any other type I keep the existing alpha-only call. I'm not adding a separate tween path, because the tween over `fromParam`→`toParam` is already a full Vector4 and only the setter needs to change. I still need to check that `SetMainColor` accepts a Vector4, or that it converts one implicitly. A test should check that a Color tween changes RGB at the start and at the end, and that the alpha-mode tween leaves RGB untouched.